Importing an STL file into a fresh session, before any model has been loaded, should work without errors. Today the model arrays may not be sized yet when the import starts writing nodes and triangles. That makes STL import unreliable as the first action.

The import form's load handler sets sAppPath1 from BaseDirectory and switches drive and folder there. It leaves sAppPath1_haupt untouched, so opening the import before anything else probably leaves that main path empty for code that relies on it later. I fill it from sAppPath1 only when it is still "", so a path set earlier is kept.

The import routine resets neck and nfla when datei_hinzufügen is 0 and otherwise appends to the mesh. Either way it writes into din8 and the group arrays without first making sure they exist. An STL's size isn't known in advance, so I can't size to the file. Instead I call the shared felder_anlegen before the reset branch, which runs felder_pruefen with din8zulaessig and in7zulaessig. The DXF path gets the same call.

A test should cover two cases. A first STL import with no prior model should load the expected node count. Adding a second file should keep the existing nodes.